The test helper that drives the game scene can't set up a board where enemy strikes show cleanly. Saved progress always has 0.5 regeneration and a max life of 50, so a test can't ask for a large life pool with no regen. Also, Random isn't seeded, so enemy speeds and spawns vary between runs. Tests need repeatable runs and exact life arithmetic.

Today `SavedPrefs` always writes a "regen" of 0.5 and a "Maxlife" of 50, whatever life the caller passes. The new enemy tests want wave 1 at difficulty 1 with 200 life and no regeneration. With that setup they can assert that life drops by exactly the enemy's damage after a strike, and by twice that after another two seconds. Regen would blur those numbers. A life above 50 next to a max of 50 would probably be clamped by the game, though I still need to check how the scene treats life over max. So I add an optional `regen` parameter defaulting to 0.5, which leaves existing callers such as the scene-script tests unchanged. "Maxlife" becomes the larger of life and 50, so low-life setups keep the old cap and high-life ones aren't cut down.

Randomness is the other problem. Enemy speed is drawn within a range, and the tests only bound it, but position checks use the actual speed. Other behaviour may hinge on Random too. I put a static constructor on `Play` that sets `Engine.Seed` to 7 before anything runs, so every test sees the same sequence. That assumes `Engine` reseeds at each start; I need to confirm that. Tests should pin exact life after strikes, unchanged life while an enemy is caught, and positions that follow speed.